Weapon data holding fractional values parses wrong or throws on machines whose locale uses a comma as the decimal separator. The colon-separated float lists in WeaponHolder should read the same on every system locale, because the data files always use a dot.

Right now sprit_float in WeaponHolder splits the string on ':' and runs float.Parse on each piece with no culture given. That means it uses the current thread culture. On a German or French locale a value like "1.5" either throws a FormatException or, since '.' can be read as a group separator there, comes back as 15. The data is written with a dot, so the parse has to be culture-independent. I'm passing CultureInfo.InvariantCulture on the parse itself rather than changing the thread's culture globally, because setting it globally could also change how text gets formatted for display. sprit_int and sprit_byte can stay as they are, since plain integers don't depend on the decimal separator.

The same bare float.Parse pattern turns up in WeaponHolderV3, the script camera commands, the XML readers and the parameter loaders, and those get the same fix at the same time. A test should run sprit_float under a comma-decimal culture such as de-DE and check that "1.5:2.25" gives 1.5 and 2.25.